The 配货收货单 form (documents in tb_Business) does not follow the shared form setup that the other business forms are moving to. It does not hand its business object, summary grid and detail panel to the common preparation. It checks edit permission with a bare number. Its save path compares against an update-type name that no longer fits the shared one. The form should build and behave as before: double-click opens edit only with edit rights, and saving an edited document writes the change log and notifies users.

The constructor already calls InitializeForm(), but this form relies on the base version alone. Its business object, summary view and detail group control are probably assigned somewhere else, or not before the common preparation runs. I will override InitializeForm so it creates a bllBusiness with this.Name and sets _SummaryView to gvSummary and _DetailGroupControl to panelDetailPage. Only then does it call base.InitializeForm(). That order matters, because the base preparation probably reads these fields. I am choosing this over setting them in the constructor so the form matches the pattern the other forms, such as the one backed by bllPurchaseArrange, appear to follow. I still need to check that nothing else assigns _BLL a second time.

The double-click handler calls ButtonAuthorized(4). I will use the named edit-button constant on frmBaseDataForm so the permission is readable and stays tied to the base definition. The behaviour does not change: with DoubleClickIntoEditMode on and no edit right, the double click still does nothing. In the save path, both the WriteLog check and the NotifyUser check test for UpdateType.Update. The shared enum value for an edit is probably Modify now, so I will switch both to it. The OnChangeVersion exclusion stays, so saving a new version still skips the log.

A test should pin down four things. A modified save writes the log and notifies users. An added document gets its DocNo and does not notify. A version-change save skips the log. A double click without edit rights stays out of edit mode.